The about box still lays itself out around an optional image, even though no caller ever supplies one. The info label is positioned depending on whether an image was given, and there is picture-box code that never runs. Drop that unused image path so the dialog is simpler and says plainly what it shows.

Right now AboutDlgForm checks `image is Image` twice. If it is, the label's left edge goes to 80, and a 56×56 zoomed PictureBox goes at (12, 12). Otherwise the label goes at (12, 12). Every caller passes no image, so only the second case ever happens. The label's width is worked out from `label.Left`, so pinning the location to (12, 12) gives exactly the size the no-image case already has. The text, the copyright fallback and the OK button stay as they are. I'm fixing the layout to that single case and dropping the PictureBox block. I'm not keeping a half-used option around. This matches the other cleanups going in alongside: Scene's ContainerName and the maxMenus cap in SetupPairMenu are being dropped for the same reason.

I'm leaving the `image` parameter in place for now, and the summary says callers pass none. Whether it can be removed from the constructor, and from the callers' arguments, still needs a look. A test should check that the dialog has no PictureBox and that lbInfo sits at (12, 12) with width ClientSize.Width − 24.